Two test harnesses each carry their own copy of the code that finds the shipped game assets folder, and the game-test world exposes a storage property that creates a fresh folder storage on every read. I want one shared assets-path lookup and a smaller harness surface.

GameTestWorld has a private static ShippedAssetsPath that uses CallerFilePath to climb three directories from the source file into 001_InGame/src/Assets. The start-up harness has an identical private copy. I'll make the GameTestWorld version internal, have the start harness call it, and drop its copy along with its System.Runtime.CompilerServices import. One catch: CallerFilePath fills in the calling file's path, not the declaring file's. So the path is worked out from wherever the start harness lives. Both copies climb the same three levels, so the result should match only if both files sit at the same depth. I'll confirm that before relying on it.

The public Storage property returns a new LocalFolderStorage on each read, so it looks like shared state but isn't. StartGame is its only use here. I'll build the storage inline there and remove the property, after checking that no other test reads it. A test should still show that a second StartGame over the same persistent folder sees what the first one saved, which the purchase test already checks.